Calculated pivot fields are wrongly reported as circular references whenever two of the fields they depend on both use the same calculated field (a diamond-shaped dependency). Such formulas are valid and should be accepted. Only a chain that leads back to the starting field should count as circular.

The circular-reference check walks the dependencies of calculated fields. It gets the affected field indices from PivotCacheField.GetCalculatedFieldAffectedFieldIndices and adds each calculated one to fieldIndicesInExpression and orderedFieldIndices. Today, reaching any index that is already in fieldIndicesInExpression returns true. That catches real cycles, but it also fires when two branches share a calculated dependency. For example, A uses B and C, and both B and C use D. D is then reached twice, and A is flagged as circular even though nothing points back to A. The existing comment even says "including the starting field", so the starting field is probably seeded in the set.

My fix is to return true only when indice equals fieldIndex. For any other field, I rely on the bool result of HashSet Add. If the field was already visited, I skip it, so it is not queued again and not walked twice, and orderedFieldIndices keeps no duplicates. I still need to check that fieldIndicesInExpression really is a HashSet.

One edge case: a cycle that does not include the start, such as A→B→C→B, is no longer reported for A. It also no longer loops, because B is not revisited. Tests should cover three cases. A diamond dependency is accepted. A direct self-reference is rejected. An indirect loop back to the start is rejected.